The amount the user types is validated and used differently. The validation check reads it in the device's culture, but the payment calculation reads it another way. The same text can pass the check and then fail or give a different number. Both should read the amount the same way.

Right now NextAsync validates Amount with double.TryParse, which uses the current culture. The calculation does something else. It swaps every comma for a dot and parses with InvariantCulture, allowing only a decimal point. So on an English device "1,500" passes validation, because the comma is a thousands separator there. The calculation then turns it into "1.500" and reads 1.5. "1,500.5" also passes validation but becomes "1.500.5", and the invariant parse throws. The two readings disagree, and that is the whole bug.

I'm making the calculation follow the validator. It will use Convert.ToDouble(Amount), which parses in the current culture just as TryParse does. Anything that passed the check now gives the same value, and "1,500" is 1500 in English. I'm not going the other way, forcing invariant parsing on the validator, because comma-decimal users would lose their native format in the validator. Both comments need updating to say the two steps now agree. A test should run in an English culture and check that "1,500" gives 1500 in both places. A second test should run in a comma-decimal culture and check that "150,5" gives 150.5.